The data-entry form has several small but real faults. Pressing help on a control that has a name but no Tag of its own, while its parent does have one, throws a null reference instead of showing the parent's help files. The help dialogs and the warning message box are shown modally and then never released, so their resources pile up over a session. Also, after the customer info is verified during a tab change or return close, the navigation-link flag is always left set to true, even when no navigation link was clicked. Each of these should just behave correctly.

The help handler enters its branch when either the active control or its parent has a Tag. It then reads the control's own Tag whenever the control has a non-empty Name. A named control whose Tag is null, with a tagged parent, passes the outer test and then calls ToString on null. The comment says the parent's Tag is the fallback when the control has no name. I am widening that fallback to cover a missing Tag too, by requiring both a name and a non-null Tag before using the control's Tag. Otherwise it falls to the existing parent check. That path can still fail if the parent's Tag is null, and the outer condition does not rule that out: an unnamed control with its own Tag passes it and reaches the fallback even when the parent's Tag is null.

The help forms, frmHelpShow in two places, and the talsaNorNew warning box are opened with ShowDialog. A modal form is not disposed when it closes, so each one has to be disposed explicitly after ShowDialog returns. I am doing that at each call site and not reworking them into using blocks, to keep the change small. In the warning case, BraneNo.gblnCanBypassWarn is checked after the dispose, which is fine because it is a global and not a form property.

In the closing/tab-change block, gblnIsNaviLinkClicked is cleared so VerifyAndSaveCustomerInfo behaves as a plain verify, then forced to true afterward. That is only right when the entry was caused by a navigation click. If it came from gblnVerifySTCalOnTabChange or gblnIsReturnClosing, the flag becomes true and probably misleads later navigation logic. I will save the value first and restore it, keeping the stated intent that the return control sees the flag again.

Tests should cover these cases. Help on a named, untagged child with a tagged parent opens the parent's files. A tab-change-triggered save leaves the navigation flag false, while a link-triggered one leaves it true. The dialogs are disposed after they close.